The Divide By Length component, like its sibling divide components, is out of line with the current component API conventions. Its rank is SubObject, while the others use Curve or SubObject inconsistently. Its curve input uses the old required-input marker. Its outputs are declared with list access instead of twig access. Its tangent evaluation does not say which side of the curve parameter it uses. The divide components should be brought onto the current conventions together, so they appear consistently in the ribbon, handle data the same way, and keep compiling against the updated API.

Right now DivideByLength registers itself with Rank.SubObject. It marks its curve input with Requirement.Required, exposes Points, Tangents and Loci with Access.List, and calls assistant.EvaluateTangent(curve, parameters[i]) with no side argument. The other divide components (by count, by ratio, by distance) have the same pattern, except that some use Rank.Curve. The API has moved on. The requirement value I want is Requirement.MustExist. The collection access I want for outputs is Access.Twig. Tangent evaluation takes an explicit CurveEvaluationSide. So the whole family needs the same mechanical migration, and I would rather do them together than leave the ribbon ranks and access modes inconsistent.

For rank I pick Rank.Normal for all of them. I considered keeping the per-component ranks, but they differed with no clear reason (SubObject for length and count, Curve for ratio and distance). A single rank is simpler. For the tangent I pass CurveEvaluationSide.Default instead of choosing Below or Above. That should keep the current behaviour at ordinary points. At kinks or at the seam of a closed curve, the side may matter, and Default is probably the closest to what the old overload did. That is worth confirming. The loop body stays as it is: points, tangents, anchor metadata with StandardNames.Display.Anchor, and loci all line up index by index.

The other files also need matching edits. DivideByCount has a modular variant whose kinks option switches from DiscontinuityLevel.C1 to G1_Tangency, and it now declares the hidden boolean as Parameter<bool>. DivideByRatio also has a Ratios input that moves to twig access. Tests should check that a default circle still divides into the same point count. They should check that the tangent at each point matches the curve tangent there. They should also check that the outputs still come back as one collection per input curve now that they are twigs.